In the conversation update methods of VideoChatService (update title, toggle archive, rename, toggle pin), the loaded conversation is held in a one-letter local named `c`. That is hard to read and search for, and it stands out against the descriptive names used elsewhere in the class. The local should get a clear name in all four methods. Nothing else should change: unknown ids are still ignored silently, the same fields are set or toggled, and the same repository calls are made.

Each of the four methods follows the same pattern. It fetches the conversation with `chatRepository.GetConversationAsync`, returns early if the result is null, sets `Title` or flips `IsArchived` or `IsPinned`, and saves with `UpdateConversationAsync`. The only issue is readability. The local `c` says nothing about what it holds, and searching for a single letter is useless. I'll rename it to `conv` in all four methods. That is short enough for these small bodies and clearly means a conversation. I'm not using the full word `conversation` because `UpdateTitleAsync` already has a parameter named `conversationId`, and a nearly identical local beside it would be easy to misread.

This is a pure rename, so the new name must not collide with anything in scope. The parameters are `conversationId`, `title`, `id`, `newTitle` and `ct`, and none of them clash with `conv`. Since it is a local in each method, callers and the public surface are unaffected, and no other file needs to change. I'll leave the comments as they are, since neither mentions the variable by name. One notes that unknown ids are ignored silently. The other notes that toggling rather than setting lets concurrent calls cancel each other out. The rename does not touch that toggle behaviour, and it deserves its own separate look.

Behaviour is meant to stay identical, so no new test is needed. Any existing tests for these methods should pass unchanged. If coverage is thin, a useful check is that each method still returns without calling `UpdateConversationAsync` for an unknown id. For a known id, it should save the conversation with the expected title or the flipped flag.